After entering a custom paper width and height in the layout tab settings dialog, rebuilding the custom entry in the paper size list makes the dialog react to its own selection change as if the user had picked a new size. This can overwrite or disturb the custom dimensions just entered. The rebuild should happen silently, so the user's custom size stays as entered.

When the custom size is applied, the code removes the last item of paperSizeValueBox and builds a new "カスタム（{0}mm×{1}mm）" entry from PaperWidth and PaperHeight. It then sets SelectedIndex, either to some matching index or to the new last item. Removing the selected item and setting SelectedIndex both probably raise the combo box's selection-changed handler. That handler then treats the change as a user choice and may reset PaperWidth or PaperHeight, or reopen the custom flow, before those values are saved to Application.Parameters as CustomWidth and CustomHeight.

The class already has an init flag, which probably exists to silence handlers while the form fills itself in. Reusing it keeps things consistent, so I would not add a new flag or detach and re-attach the event handler. I set init to true just before the RemoveAt call and clear it right after the SelectedIndex assignment, so that both branches are covered. I still need to check that the selection handler really returns early when init is true. The flag must be cleared before the parameters are written, and nothing between setting and clearing it may throw, or init would stay true. A test should check that after entering a custom size the last item shows the entered dimensions, the custom item is selected, and PaperWidth and PaperHeight are unchanged.